When an SFTP upload fails, for example because of a wrong password, the local package file is still deleted if the setting says to remove it, so the data is lost. The file should only be removed after a successful upload. The failure should also always appear in the log.

Today UploadFTP catches Tamir.SharpSsh.jsch.SftpException and writes a Log.Tip only when Konfiguracja.Instancja.Debug is on. Afterwards it checks just skasujPlik, and if that is set it deletes plikLokalny outside debug mode. So a failed transfer is silent in normal operation, and the package it meant to send is then removed from disk. The method already tracks retVal, which is probably set only when the upload goes through. Gating the delete on skasujPlik && retVal keeps the existing setting and adds the success condition. I don't want a return or rethrow inside the catch, because that would change how callers see failures.

I'll also turn the debug-only tip into an unconditional Log.Error, so operators see the failure. I'll update the summary comment to say deletion happens after a successful upload. I still need to confirm that retVal stays false on every failure path, including non-SFTP exceptions. The test sets a wrong FTP password, runs ZaimportujMałąPaczkęNaSklepie, and asserts that the small-package file still exists.